The workshop recipe list copies each row into an extra local before building its craft buttons and tooltip. The attached comment claims this is needed so the lambdas do not share one variable across passes. That is not true of a foreach loop, so the copy is noise and the comment misleads readers. The lambdas should use the loop's row directly, with behaviour unchanged: each button and tooltip still acts on its own recipe.

Inside the loop over `_workshop.Rows()`, the code assigns `row` to `current` and then uses `current.Recipe` in three closures: the single-craft button, the batch "×N" button and the tooltip. Everything else in the body already reads `row`. Since C# 5, a foreach iteration variable is a fresh variable for each pass, so a closure that captures `row` already sees that pass's value. The defensive copy is a leftover from older compiler semantics. Its comment states a hazard that does not exist here, and it nudges readers into copying needlessly elsewhere. I want the same cleanup in the other panels that use this pattern, such as the shop rows and the map legend glyphs, so the codebase stops suggesting it is required. Rewording the comment would be the other option, but the copy would still carry no meaning, so I am deleting both.

Semantics do not change. A foreach variable cannot be reassigned, so `row` cannot drift after a closure captures it. `batch` is used inside the batch-button lambda and is probably declared inside the loop body, which would make it per-pass already. That is worth a quick check. A test should build the list with several recipes and check that each row's "Fabriquer" and batch buttons call `RequestCraft` with that row's `RecipeId`, and that each tooltip shows that row's recipe name rather than the last one's.